When a character save file exists but is corrupted and fails to load, the game silently drops that slot at startup, and the character looks lost. The slot should instead be recovered automatically from its newest usable backup, so players don't lose progress to a broken file.

At startup the loop over slots builds a fresh PlayerView and GameSessionData, calls _Loading_LoadCharacterFromFile(i), and simply continues on failure. That treats an empty slot and a damaged file the same way. For the damaged case, I want to fall back to AutoBackupLoader.LoadBackupsFromSlot(i), which probably reads the newest loadable backup into the same scratch xLocalPlayer. That lets the following code build SaveFileCharacterInfo from it unchanged. I first check that sAppData + "Characters/" + i + ".cha" exists, so genuinely empty slots still skip without touching backups. If bRestoreSuccessful is false, the slot is skipped as before.

The test truncates a slot file to 40 bytes in a separate config directory with a copied backup folder, then starts a second game process. It expects the slot file to end up byte-identical to the backup's latest.cha, and exactly one badload_slot5_*.cha file to be kept aside. So the loader must both rewrite the slot and preserve the broken file. I still need to confirm that it does.